The Dratedex managers don't compile cleanly against their product interfaces. Several methods return tuples whose element names differ from what the interfaces declare; `UpdateSelectedSoundModeAsync` in `DratedexSoundManager` is one. These signatures should match their interfaces so the implementations build and stay consistent with them.

`DratedexSoundManager` implements `IProductSoundManager`. Its `UpdateSelectedSoundModeAsync` returns `(bool isSuccessful, string? fiendlyName)`, and "fiendlyName" is also misspelled. C# rejects an implementation whose tuple element names differ from the interface member it implements. The interface probably declares this return as a bare `(bool, string?)`, so these names put the class out of line with it. I'll drop the names and use `(bool, string?)` exactly. Fixing the typo to "friendlyName" would still leave a mismatch. Adding names to the interface would ripple into every other implementer, so I'm not doing that.

The method body returns positional tuples, so dropping the names shouldn't change its behaviour. Any caller that reads `.isSuccessful` or `.fiendlyName` through the concrete type would break, though, and probably needs to switch to `Item1`/`Item2` or deconstruction. I still need to check that. Other managers have the same problem: latency, stand setup, play-queue settings and software status. Each needs its tuple names matched to its own interface. The real test is that the project builds. A reflection check on tuple element names against each interface could pin the names down.